The city job test for upgrading the farm from the building panel sends the upgrade straight to the server. It never confirms that the builder is free or that the next level has no unmet requirements. A failure can then surface far from its real cause. The test should assert both preconditions before upgrading.

The test opens the building panel for the farm in city 1 and takes the opened BuildingPanel. It then calls CoreBase.Server.Building.Upgrade with ObtainType.Money and waits for the "act.bdu" request. The comment says this mirrors BuildingImproveBlock.ImproveClick. But the test skips whatever checks the click probably makes first: whether a building task slot is free, and whether the next level's requirements are met. If the fixture ever leaves the builder busy or the farm short of something, the test sends a request the UI would never send. Any failure then shows up later and in a confusing way.

I will assert both conditions right before the upgrade call. The first is CoreBase.Game.BuildingManager.CheckBuildingTask on the panel's CityId. The second is DataHelper.GetUpgradeProblems for Level + 1 of the panel's building. That result counts as clear when it is null or when its Prices list is empty, since both seem to mean nothing is missing. I still need to check that those are the only "nothing missing" forms the helper can return. I am updating the comment so it states these preconditions.